The status names used for person control and document checks are inconsistent: the same outcome is spelled differently in different places, such as successful bookings versus validated ones. The vocabulary should be consistent across the application so each outcome has one clear, matching name.

In `PersonControlService`, an external booking that is not `NotAllowed` is recorded as `ControlEntryStatus.Successful`. The booking page, however, records a successful booking as `OK` and an unsuccessful one as `Abgelaufen`. The same outcome therefore has several names. The document check also reports `DocumentNeededStatus.Missing` when `neededDoc.PersonDocument` is null, but its message says "nicht zugewiesen" (not assigned), so the name and the text disagree. I want one vocabulary: `Validated` and `Failed` for control entries, and `NotAssigned` for a document that exists but has no assignment. This matches the renames of `Direction`, `JobStatus`, `AttendanceState` and the other enums elsewhere.

This file only changes which members it refers to. The rest of the service logic stays as it is, including the whole-days-until-`ValidUntil` expiry check. Every consumer of the old member names, such as comparisons against `DocumentNeededStatus` and switch statements on `ControlEntryStatus`, has to move to the new names. If these enums are persisted as integers, I still need to confirm that their underlying values don't shift. Tests should pin two things. An allowed external booking yields `Validated` and a disallowed one yields `Failed`. A needed document with no person document yields `NotAssigned` with the "nicht zugewiesen" message.